When a sync job posts a table's Update and Insert batches, each later flag call rewrites every sync request for that table up to the date limit. This includes requests from a batch that has not been posted yet and requests that are already done. Because RequestStatus is a bit, a failed or final flag can undo a done request. Each batch's post should mark only its own pending requests done, and already-synced requests should stay as they are.

Today FlagSyncDataAsync runs one UPDATE. It sets RequestStatus to the flag for every row with that TableName and a RequestedDate at or before syncDateRange, and it ignores both the current status and the activity. RequestStatus is a bit, so a Synced flag of 0 lands as 0 and every other flag lands as 1. The caller flags Synced after a successful post, then Final, then Final again after the using block. With two batches, the Update post's Synced also marks the pending Insert requests done. The Final that follows sets the just-synced rows back to 1. An old request already at 0 also gets reset to pending.

I'll limit the update to rows where RequestStatus = 1 and add an optional activity parameter, matched as (@Activity IS NULL OR Activity = @Activity). The caller passes data.Operation on the Synced call. I'm not splitting the flags per state, because the bit can't hold them. Final and Failed then only touch rows that are still pending, which is a no-op in effect, so a failed job's requests stay at 1. The enum comments and the caller comments need updating. A test should seed an Update, an Insert, and an already-done row, then assert two posts and the final bit values. The manual-run test can no longer wait on a SentToDataPortal status.